The field in ScanGraph that remembers the widget's vertical position when a drag begins has a "cy" prefix. That prefix suggests a height, but the field holds a y-coordinate. Rename it so its name matches its meaning and later readers are not misled. Drag behaviour must stay exactly the same.

At drag start, ScanGraph_BeginDrag stores Placement.Top in cyBeginDrag. ScanGraph_Drag then builds the new rectangle. It keeps the left edge, width and height, and sets the top to the stored value plus ptDelta.Y. So the field is a vertical position, not an extent, and the "cy" prefix, usually read as a count or height, is wrong. "yBeginDrag" says what it is: the top coordinate when the drag began.

This is a pure rename. The field is private, so only this file's uses matter: the assignment in ScanGraph_BeginDrag and the read in ScanGraph_Drag. The rectangle math, the inverted flag and the dragValidators handling all stay as they are. No behaviour changes, so no new test is needed. An existing drag test, if there is one, should still show the widget moving vertically by exactly ptDelta.Y from where it started.